In the menu, tapping a first-level item with no second-level entries opens its target instead of acting like the other first-level items. Every first-level tap should just show or hide that item's second level, so top-level items behave as consistent section headers.

Right now OuterListTapCommand is an async Command<MenuItemViewModel>. It checks SecondLevelMenuItems.Count > 0: if there are children it flips IsInnerListVisible, and otherwise it awaits item.OpenTarget(). That fallback is what sends childless first-level items to their target. The simplest fix is to drop the branch and make the command a plain synchronous toggle of IsInnerListVisible. Once nothing is awaited there, the async lambda has no purpose. I'll also update the comment above the command so it no longer mentions opening a target.

One edge case: a childless item now toggles IsInnerListVisible and may render an empty inner list. That is probably harmless, but the view's binding still needs a look. OpenTarget itself stays on MenuItemViewModel, and I still need to check where second-level taps call it so that navigation keeps working. A test should pin down two things. First, tapping an item with zero children never calls OpenTarget and only flips visibility. Second, tapping an item with children still toggles on and back off.